When the Samsung PBX drops the TCP link, later writes keep going to the dead connection and the interface stays cut off until someone restarts it. A write that fails should reconnect and log in again, so call logs and commands keep flowing without manual help.

Today the form keeps one TcpClient in its client field, and SendText writes to it. Once the PBX closes its end, nothing sets up a new link, so every later write goes to the dead socket. The failure only shows up when a write fails. TCP may still accept the first write or two into its buffer, so I'll put the recovery in the failing write itself, not behind a separate watchdog: open a new connection and send the LOGIN message again. The reconnect must happen once per drop and not loop.

The test goes after the existing PMS checks. It drops the fake link and reads the form's client. It then calls SendText with "ALIVE" over and over inside Wait.Until, ignoring any exceptions, until the PBX has seen exactly two LOGIN| messages: the first login and one new one. A third login seen before the wait ends would make it fail.